Checking a member under bending with compression at a given fire exposure time does not currently give a result at the temperature reached. Choosing a time, such as 10 min of ISO 834, should show the bending-with-compression result for that temperature, with the time and the interaction check.

Today `calc_FlexãoComposta` runs its checks inline, right after `temperatura_critica = Val(Text2.Text)`. It chooses `verifFT3`/`verifNMclasse3` for class 3 and the class 1–2 versions otherwise, then scans positions along the member when the section is class 3, both moments exist and Ly = Lz, and stops as soon as `mensagem` is set. That chain is tied to the critical-temperature path, so the time-based path has nothing to call. In `Curvas` the tension case already shows `resFlexãoTracção`, but nothing handles `opção6` with `calctemp`. I will move the check into a routine on `calc_FlexãoComposta` that `Curvas` can run for the temperature reached. I prefer this to copying the class split and the position scan into `Curvas`. The routine probably writes its own text into `resFlexãoComposta.Label4`, so I will save the time text before the call and put it back afterwards.

The test extends the existing fire scenario in `BendingCompressionTests`. It enters 10 min, goes through `cExposiçãoIH` with Option3 and then `Curvas` with Option1, and checks that both `resNormal` and `resFlexãoComposta` are visible. It asserts that Label4 reads "Critical time: 10.0 min". It also asserts the verified interaction message from Eq. 4.21 a) with 0.909 < 1.0, which fixes both the wording and the utilisation. The test then hides both forms so later steps start clean.